Our MMC snap-in node views subscribe to their node's RefreshEvent with anonymous lambdas and never unsubscribe. The node outlives its views, so disposed views stay referenced and keep reacting to refreshes. Disposing a view should end its refresh handling, and for this view its refresh timer too.

In initialization this view subscribes to m_ParentNode.RefreshEvent with an inline lambda that calls OnRefresh. Because the lambda is never kept, Dispose has nothing it can pass to -=. The node lives longer than the view, so its event keeps a reference to every view ever created for it. After the snap-in recreates a view, each old one is kept alive and still runs OnRefresh against controls that are already disposed. The view's m_RefreshTimer is not disposed either, and it is probably used to refresh the grids in m_GridsToRefresh later.

I'll store the delegate in a field by assigning it inside the subscription expression, then remove it in Dispose when disposing is true. That fixes the leak for this view only. A weak-event scheme would need changes on the node side, and I'd rather not touch the node. The null check on m_ParentNode matters because the subscription only happens when a parent exists. The timer dispose assumes m_RefreshTimer is always created, and that still needs checking. The other node views have the same pattern and get the same handling. A test should dispose a view, raise RefreshEvent, and assert that OnRefresh doesn't run.